The image helper's picture conversion routine is being extended so a caller can say what kind of transformation it wants. The product service's picture handling must keep building and behave exactly as before. That covers storing per-item picture rows, building the pipe-separated picture list, and copying pictures to a new item. Saved local paths must not change for existing shops and items.

The product service calls imgOper.TransPicture with four arguments in three places: picFullPath, shopId, the item id and imgType. The first call inserts a picture Entity with ItemId, localPath and picIndex. The second appends each converted path plus "|" to the pictures string. The third repeats the first for newItemId when an item is copied. Each call is skipped when picFullPath is null or empty, and that check stays as it is. TransPicture now takes a fifth parameter for the transformation type. It is probably required rather than optional, so these call sites stop compiling unless I pass something.

I could give the new parameter a default value in the helper instead. I prefer to pass default(TransPictureType) explicitly at each call. That keeps the helper's contract strict, and it makes the "no special transformation" choice visible where products are saved. I still need to check that the enum's zero value really means the old behaviour. If it does not, the stored localPath values would change silently. Other callers of TransPicture probably need the same update and should be searched for. A test should save a product with pictures and assert that localPath and the joined pictures string match what the four-argument version produced.